The scenes our tests build do not match how the real game is wired. The old mission list and old gun shop sit on their own objects, so they run whether or not the start screen has opened their panel. The sorry panels in gun selection and upgrading are separate from the menu's own. Part options carry the wrong tags, and the rewarded panel and the guns on show are not set up as in the game. Tests of "Get it now", going back from the level screen, picking a scope, and rewarded videos after leaving the menu cannot hold until the built scenes behave like the shipped ones.

Right now the builder puts `levelSelection` on a new "Old Mission Menu" object and `gun_upgrade` on a new "Old Gun Shop" object. Neither has anything to do with the start screen's `level_selection` or `Gun_upgrade` panels. So both scripts wake up as soon as the scene loads, whatever the start screen is showing. In the real game they live on those panels and only run when `level_Select_panel()` or `Gun_Upgrade_panel()` opens them. The tests need that order: open the panel, step the engine, then look. I'll put the components on `start.level_selection` and `start.Gun_upgrade`. I'll also move the mission pages (`main`, `mission`, `levelsel`, `loding`) under the level selection panel, so they show and hide with it. With that, the after-a-level case opens the panel and shows `main`. The old test that expected `mission` to be open has to change to match.

The sorry panels are a wiring problem. `Fill` probably puts a blank into every unset field. Because `GunSelection` and `UpgradationOfGuns` are filled before anything is assigned, each probably gets its own private `SorryPanel`. The menu's `GetItNow` then closes `menu.SorryPanel`, which is a different object from the one `BuyPart` opened. So I'll assign `menu.SorryPanel` to each component first and call `Fill` after that. This keeps `Fill` for everything else and doesn't give a hand-made panel to every field. The test should press `BuyPart`, then `GetItNow`, and check that the upgrade's sorry panel is closed and `ShopPanel` is open.

On the old guns, each part group ("scope", "muzzle", "magazine", "ammo") carries the tag today, and its three options do not. `sniper_purchase.Scope_m` probably looks for the options by tag when it switches one on. With the tag on the parent, it finds the wrong object or logs errors. I'll move the tag onto each option and make the options active, so the script's own switching decides which one shows. The test sets `gun_scope_3`, calls `Scope_m(3)`, checks that scope child 1 is active, and asserts there are no errors.

Two smaller fixes on the menu side. First, `menu.Guns` must start active, because in the real scene the guns on show stand in the scene and `MainMenu` hides them while its main panel is up. I'll leave a comment saying so, so nobody "fixes" it back. Second, the rewarded panel from `Blank` is a free object. If the ads manager persists across scene loads, which is likely, the panel is probably dropped when the menu gives way to a level. Parenting it under `ads.transform` keeps it with the manager. The rewarded-video test should open the menu before `PlayLevel(4)`, so it covers that path.

Edge cases to watch. Moving `levelSelection` onto the start screen's panel means its startup code runs later, so tests that read `missions.b` right after `Open()` must first open the panel and step. The shop test needs the same. The escape-key test that reaches `Gun_upgrade` should now also see `PlayerPrefs` "gun" set to 2, which shows the shop really ran there. The tutorial test's new `Back()` from level selection back to `GunSelection` depends on the menu panels being wired as in the game, so I'll check it with `AssertNoErrors()`.

Beyond this builder, the test files change along with it, and nothing in the game code needs to change.